The sync connector reads only e-timeoffice devices today. For ESSL, which is the default way, and for MATRIX it throws a "not supported yet" error, so punches from most of our gate devices never reach the server. We need sync to read those devices directly. It should upload each punch once, using the names stored on the device. A wrong comm key should give the usual friendly message. A device this PC has never reached should be treated as another location's and skipped quietly. The fetch-users view should show which device users are tracked, exited or untracked.

Right now the sync service branches on the device's way. E-timeoffice devices go through ReadETimeOfficeAsync. Every other way falls into an else branch that throws NotSupportedException with "{way} devices are not read by this connector yet." ESSL is the default way, so in practice most devices fail every sync. I'll keep the throw only for BIOMAX. ESSL and MATRIX both speak the ZK protocol, so they get a new ZK read path. That path connects with ZkClient, checks the serial number, reads users and attendance, and maps the punches into LogRecords. Those records then flow into the existing upload, which should already give the once-only behaviour.

The errors need to read the same as on the dashboard. The friendly wording ("Invalid Comm Key for ip:port. Click Connect/Edit…", "Cannot reach …") currently sits in private static helpers inside a Windows dashboard class. I'd rather not copy it, so I'll move those helpers into a shared public static DeviceErrorMessages class. The dashboard will then pull them in with a using static, and the sync can normalise its failures through the same code. A serial mismatch throws an IOException with "Serial number mismatch", and that also maps to an existing friendly message. For MATRIX I'll preflight by checking port 80 or the effective port before connecting, because those devices may expose only their web port.

The other-location rule needs care. A connect failure whose message starts with "Unable to connect" counts as an unreachable observation in DeviceLocationStore. Only when the store decides the device is another location's do I return null, and the caller then marks the result OtherLocation and returns without an error. Until that point I rethrow, so the user still sees "Cannot reach". A successful connect records a reach. A serial mismatch calls ForgetReached, because the answering box isn't ours and shouldn't count as proof of reachability.

The fetch-users snapshot is part of the same read. I save the enrolled users per device key and then build a snapshot from the users and punches. It splits users into tracked, exited and untracked according to how Crew maps them, with last punch times. Untracked users can have no last punch time.

The tests will use a fake ZkDevice with three users and a saved device JSON. The first checks that syncing twice uploads exactly two punches, both named "Ravi Kumar". The second uses a mismatched comm key and expects the exact "1 of 1 device(s) failed: Invalid Comm Key…" text. The third disposes the device, so every attempt before DeviceLocationPolicy.OtherLocationThreshold reports "Cannot reach". After that it becomes another location's with LastError cleared. The fourth checks that the snapshot gives Ravi tracked, John Paul exited and Guest untracked, with a punch time only on the tracked user.